When the turn timer's scene object is destroyed, its background timing thread keeps going, because the controller's "thread started" state is never cleared. The thread should stop when its scene goes away. That way no work leaks past the scene or touches destroyed objects. The existing bonus-time behaviour must stay unchanged.

TimePanelController tracks its worker with an isThreadStarted field. Nothing resets that field when the component's GameObject is destroyed, so the loop probably keeps going after the scene is torn down. The natural fix is to clear the flag in the component's destroy callback, probably OnDestroy. The loop checks the flag, so it then exits on its own. I prefer this to aborting the thread. It lets the loop finish cleanly, and it does not depend on who destroys the object. I still need to confirm that the loop actually re-reads isThreadStarted and does not cache it.

I will extend the existing bonus-time test rather than add a new one. SetTime(10000) followed by AddBonusTime(4000) should still give 4.0 seconds, and a further 8000 should clamp to 10.0. After those checks, the test forces isThreadStarted to true, destroys the GameObject, and runs Engine.Frame() so the deferred destroy happens. It then asserts that the flag is false. Destroy needs the engine's frame loop, so the test opens a Session with a using block. I also need a SetField helper next to GetField, if one does not already exist.